The generated glyph classes declare their `GlyphDataSocket` attributes with named constructor arguments (`isActive:`, `name:` and so on), while the neighbouring `GlyphDataPlug` attributes pass plain positional values. I want every socket declaration in the same positional form, with identical socket metadata, so the glyph classes build and read consistently.

Today `_refTargetSocket` on classes like `GlyphAudioEchoFilterDecayRatio_Get` is tagged with `GlyphDataSocket(typeof(AudioEchoFilter), isActive: true, name: ..., displayName: null, isParam: false, isVarBased: true, isMultipleConnectionsAllowed: false, hasPriority = true)`. The colon arguments bind to constructor parameter names. That ties every generated glyph to those exact names, probably a source of build trouble or of breakage whenever the constructor is touched. The plug attributes right below are already positional, so I am following the style the code already uses rather than inventing a new one.

The values must stay the same. The positional order is type, isActive, name, displayName, isParam, isVarBased, isMultipleConnectionsAllowed, which gives true, the name, null, false, true, false. `hasPriority` is a property setter written with `=`, not a constructor argument, so it stays named. Some files spell the attribute `GlyphDataSocketAttribute`, and some sockets pass a real displayName such as "local_delay", so those need the same treatment. The edit applies across every generated glyph. A reflection test should check that each socket's attribute still reports the same name, displayName, flags and hasPriority as before.